When a deep link such as pl.dravarix://discover?tabId=… names a tab that Discover does not have, the current tab selection should stay exactly as it is. Right now the unknown id becomes index -1 and is still assigned to SelectedIndex. That leaves the behaviour up to whatever SelectedIndex does with an out-of-range value. Unknown tab ids should be ignored explicitly, and a test should pin that down.

The Discover view model handles a tabId by finding the first page whose Tab.Id matches. It then calls Pages.IndexOf on that result and assigns the index to SelectedIndex. When nothing matches, page is null, IndexOf gives -1, and -1 is still passed to SelectedIndex. The existing comment says SelectedIndex ignores it because no offers tab exists there. That is an indirect guarantee resting on the setter's internals. I'd rather return early when requestedIndex is below zero, so the lookup says clearly that an unknown id leaves the selection untouched. I could harden the setter instead, but other callers may depend on its current handling, so it probably still needs a look. The early return keeps the change local.

In the online test, before the second tab is tapped, I'll fire app.Link("pl.dravarix://discover?tabId=999"). The following assertions expect the second tab to become selected and to show its DiscoverTabViewModel. So the test checks that the bogus link neither throws nor disturbs the selection flow.